The host's Battle scene is only partly built. When a stage battle starts, the battle and UI code reach for controls the scene never creates: the pinch banner, the skill, card and hand selection screens, the super skill name box, event messages, the legend memory popup, the deck auto buttons and the hand's "can't use card" notice. So a battle cannot run from the stage select to a played card. The scene needs these pieces so a test can start a stage, wait for a full hand, flick a card up and see the enemies take damage.

Today the Battle scene builder creates the root, the battle UI control, the camera, the gadget, the hand and the sentai change trigger, and nothing else. BattleUiControl has serialized fields for many more parts: _pinchModeUi, _skillSelectUi, _cardSelectUi, _handsSelectUi, _skillTextUi, _eventMessageUi, _legendMemoryUi, the four deck auto/speed buttons and deckAutoImage. They stay null, so the first code path that touches one fails, and the battle never gets to a dealt hand. I am going to build each of these under the UI transform and assign it to its field. The selection screens, the skill text and the legend memory popup start inactive, because the game shows them on demand.

Several parts need more than a bare component. The legend memory popup gets a close button wired to OnClickClose, because a test has to dismiss it if it comes up at the start of a stage. The deck auto buttons get OnDeckAutoButton and the speed up and down handlers. deckAutoImage gets a blinking uTweenAlpha child. SkillTextUi needs an Animator whose single clip, SuperSkill_Anim, fires FinishAnimation, otherwise the super skill sequence never completes. It also needs a CanvasGroup, two text sprites, the flare colours and a flare Image with its own material. The pinch banner needs its titleBg and sirenLight with scale tweens, and its arrow and handIcon with anchored-position tweens. HandsUi also reads imageCantUseCard, which needs a uTweenScale, and textCantUseCard.

The sentai change trigger already repeats one pattern five times: add a graphic named after the field, attach a disabled tween, assign the field. The pinch banner needs the same pattern. So rather than copy those blocks again, I will pull them into a generic Part<T, TTween> helper and use it in both places. The UI code plays these tweens itself, which is why they start disabled.

Some existing values need a look. ssEffectSprites gets 4 sprites now; I believe the card code indexes it by a kind with two values, so 2 matches it, but I still need to confirm that. The hand is built inactive and switched on at the end. I plan to build it active from the start and drop the final SetActive, but I must first check that HandsUi's Awake or OnEnable does not read fields that are assigned later. I will also turn off enableDealCardCountSystem on the battle manager. It probably depends on something the host does not provide, and the test only needs ordinary dealing. That is worth a second look.

One change outside this file is needed. The code that toggles the deck auto buttons finds the tween on deckAutoImage with GetComponentInChildren, which skips inactive children. That lookup has to include inactive objects, or it can return null when the image is off. Separately, the stage start opens a recover-energy dialog when the player is short of energy, so the shared dialog scene needs that dialog with its recover, box and cancel buttons wired.

The test should boot to home, pick a stage and confirm in the deck screen. It should then assert that the battle's stage id is recorded and the stage's energy cost is deducted. It closes the legend memory popup if it appears and waits until the hand holds HAND_NUM cards with dealing enabled. Then it flicks up a card that has an up action and checks that total enemy HP drops while the sequence stays in BATTLE. A second test should check that, without enough energy, the recover dialog opens and nothing is taken.